The search box's client startup script breaks when the results URL or the index catalogue name contains a single quote or other characters that are special in JavaScript strings. The quote ends the string early and the script fails. These values should reach SearchBox.Create intact, whatever characters they contain.

Right now the control builds the SearchBox.Create call with string.Format. It drops resultsUrl and IndexCatalogue straight into single-quoted JavaScript literals with no escaping. The existing comment already admits that a quote in either value closes the literal; a backslash or newline would also corrupt it. The fix is to pass both values through HttpUtility.JavaScriptStringEncode before formatting. That escapes quotes, backslashes and control characters for a string literal, so the single-quoted template can stay as it is. I'll replace the old warning comment with one saying these two values are escaped.

WordsMode.ToString() is an enum name, so it needs no encoding. I leave queryTextId and searchButtonId as they are, on the assumption that they are control client IDs and hold no quotes. That assumption is worth checking. A test should give a catalogue name and a URL that contain an apostrophe and a backslash, and check that the registered script holds them escaped and still parses as one call with five arguments.